The log-target values that report classes pass to LoggerService still use the old Spanish names (Consola, Servicio), out of step with the naming scheme wanted for the logging options. Every report should use the uniform names, so the whole project builds and logs consistently.

In this report, the start of the conceptos terceros run is logged twice. The first LoggerService.LogInfo call uses the default target. The second passes TipoLog.Consola to send almost the same text, with an extra space after "conceptos", to the console. The other reports follow the same pattern. Some also pass TipoLog.Servicio, even to LogError. Renaming the TipoLog members probably breaks every one of these call sites until each is updated, so this is a sweep across all report classes, not a local fix. The mapping stays one-to-one: Consola becomes LOG_CONSOLE and Servicio becomes LOG_INFO. Messages and their order stay the same.

I could keep the old names as aliases, but that would leave two spellings in use. A clean rename is easier to grep. One thing still needs a look: the LogError calls that pass LOG_INFO. I should check that the logger still routes errors the way it did with Servicio. The first check is that the full solution compiles with no remaining references to Consola or Servicio. A test should also confirm that a LOG_CONSOLE call still reaches the console target and that default-target logging is unaffected.